In the platform management page, the per-object card in each section is drawn wrongly. It sits in the wrong container, and its name, image and title come from user/group fields instead of from the object's own columns. Each object should show its own name, icon and title inside its section.

Right now the card is created through vBoard.Items.AddByDivision, so it lands on the board rather than inside the vSection whose Data was just set. Its ItemName is "[UserId]", its icon path is "/Users/[GroupName]Group.png" and its title is "[GroupTitle]". These tokens look copied from a user/group page. The section's rows probably carry no such columns, so they would either stay as literal text or resolve to the wrong values. The card belongs to the section, whose data drives the replacement.

I'll add the card to vSection.Items and switch the tokens to [ObjectName], [ObjectImg] and [ObjectTitle]. The icon still goes through User.GetIcon with RunOption, just fed the object's own image column. I still need to confirm that the section's data really exposes those three column names. A test should load the platform page and check that each card shows the object's name, image and title, and that no "[UserId]" or "[GroupTitle]" text is left in the output.